In SetScale, the variable behind the screen-fit scaling has a cryptic one-letter name, `i`, so it is hard to see that it converts spare pixels into added scale. Give it a name that says what it holds, with no change in behaviour.

SetScale measures `size`, the pixels to the right of world x=4. It then divides 0.25 by the pixel width of one world unit, taken as the screen-x gap between world x=1 and x=0. That result sits in a float called `i`. It is multiplied by `size` for both the x and y of the scale added to `gameObjects` and `boardObjects`. The comment above already explains the arithmetic, but `i` reads like a loop index, so I'm renaming it to `scalePerPixel`, which is what it is.

The rename is local, so nothing outside the method depends on the name, and the expression and results stay identical. The same unclear-name cleanup is happening elsewhere: `cam` in MainMenuController, `direction` in SwipeControl, and `so` in LevelTransitions. No new test is needed beyond checking that the added scale comes out unchanged.